The section-alignment code that gathers walls, grids and MEP runs tags each one with a bare kind number (0, 1, 2) and drops curved runs below a hard-coded 0.01 length. Nobody reading it can tell which number means what, and the aligner and this collector can quietly drift apart. The kinds and the short-run threshold should be spelled out and shared, not copied as literals.

Today the collector sets kind to 1 for a wall, 2 for a grid and 0 for an MEP curve. It then adds a run to aligner.Runs only if it is straight or its Length is at least 0.01. Those numbers only mean something because the code that consumes Runs probably compares Kind against the same literals and uses a similar tiny-length cut-off. I want the meanings to live in one place, next to the aligner, so I will refer to SectionAligner.Wall, SectionAligner.Grid, SectionAligner.Mep and SectionAligner.Tiny. This matches the wider cleanup that is replacing 304.8 with Mep.MmPerFoot and the health defaults with named HealthOptions values. I am keeping the values as ints and not an enum because Kind is already an int field on the run and other code may still depend on that.

The behaviour must not change. Wall must stay 1, Grid 2, Mep 0, and Tiny 0.01 in feet. The comparison stays "greater than or equal", so a curved run of exactly 0.01 is still kept. I still need to check every place in SectionAligner that tests Kind or a short length, and switch those to the constants too. A test should pin down the constant values and that a curved run just below Tiny is dropped while one at Tiny is kept.